Nothing checks what happens when the sensor board is unplugged partway through a measurement pass. The remaining channels should fall back to demo values and the panel should show "No Board Connected". Plugging the board back in should restore its name and real readings.

The existing tests start the panel, exercise it and close it, but none removes the board while a pass is running. The panel probably notices a missing board file by clearing its hardwarePresent field, and then reads the remaining channels in demo mode. I want a test that pins down both the drop-out and the recovery, so that a hang or a stale board name after replugging gets caught.

I start with the shipped board and a DISPLAY_DELAY of 5, then click startButton. Inside Bench.WhileShowing for channel 0, I delete Bench.BoardFile and spin until hardwarePresent goes false. That guarantees the board disappears mid-pass, with channels 2 to 4 still unread, rather than depending on a fixed sleep. Next I wait for "No Board Connected" and rewrite the file. Finally I wait for the label to read SP1202S01RB again and for channel 3 to show 195.13, which proves the board is measured again. Bench.Close runs in a finally block.